The driver-scanning code is hard to read and maintain because the driver lists and the fields of each entry are reached through single-letter accessors whose meaning is unclear. Anyone checking how a process entry is found by name, or how system and PnP drivers are merged into one sorted list, has to guess which value is the display name, the device name or the extra detail. The code should read plainly, with meaningful names, and keep exactly the same lookup and listing behaviour.

Today FindProcessEntry returns null when the system driver list is null or empty. Otherwise it walks the list, skips null entries, and returns the first entry whose name matches case-insensitively. The listing method scans system drivers when the list is null or not yet scanned and keys each entry by its lowercased name in a SortedList, so the first entry found for a name wins. It then does the same for PnP drivers. There the name comes from g(), falls back to f(), and has d() appended when the name doesn't already contain it. All of this goes through p(), o(), e(), f() and d(), which say nothing about what they return.

I'm replacing these calls with named equivalents. The lists come from the private GetSystemDrivers and GetPnpDrivers accessors in the other part of this partial class. Entry fields come from DisplayName, DeviceName and Detail. I'm keeping the accessor calls rather than reading the static fields directly, so the shape of the code stays the same and the Set counterparts remain the single write path. Every condition, including the null-or-empty check, the scanned flags and the duplicate-key rule, stays as it is. This is a rename only. I'm leaving g() alone because I can't yet say what it means. The comment above the append still names d() and should probably be updated to match.

LicenseEntry has to expose the new method names, and any other callers of the old ones need to move over too. That still needs checking across the project. A test should confirm that FindProcessEntry still matches case-insensitively and returns null for an empty list. It should also confirm that two PnP devices with the same name but different detail values both appear in the sorted output.